Saving the tabbed dialog only saves pages that are tab dialog pages. Detail dialogs placed on tabs are skipped, so their edits are silently lost. Every page that can save should be saved, and any page answering false should still stop the save.

Today Save walks tabs 1 through TabCount and casts each page to TabDialogPage. Pages of any other class, such as a MultipleDBItemDetailDialog hosted on a tab, come back null from the cast and are passed over. If I add a shared base class or interface, every page type would need to take part in it. I would rather ask each page whether it has a SAVE method with IsMethod and then call it through Send on the page's usual. That is late bound, and it matches how the rest of this code treats pages. The result of Send is cast to bool, so a page's Save should return a logical. A false still returns false at once and skips the later tabs. Pages with no Save are skipped, as before.

For detail dialogs to have anything to save, their change tracking has to be right. Draw now appends rows to aGUIElements instead of replacing the array. ListBoxSelect now sets lHasChanged. A test should put a detail dialog on a tab and check that its Save runs. It should also check that a false from a page stops the save, and that a page with no Save is ignored.